Stock transfers between warehouses go wrong when the product was bought in a unit other than single units, for example a box of 12. The quantity dialog checks the amount in single units, but the transfer line takes the unit of the chosen entry. Transferring 5 units then moves 5 boxes. The pending transfer list shows the entry's unit instead of the line's unit. The destination entry carries the box cost. The lot and expiry data of the source entry are lost at the destination. Transfers should move what the dialog confirmed, at the matching cost, and keep the lot.

Today, when a product is double-clicked in the available grid, the page takes the entry chosen in frmTransferirquantificador. It sets Motor.StockEntrada.CodProdutoUnidade to the ProdutoUnidade of that entry, loaded through StockEntradaRentatix. The dialog, though, checks the quantity in single units. When the entry was bought as a CAIXA, the line records that box unit. At recording time, Motor.AdicionarQuantidadeUnidade converts ts.Qtdade through ts.ProdutoUnidade, so the destination stock rises by Qtdade times the box size. The source probably only loses the units. The same mismatch shows up on the write-off side, where the exit is now posted in the UNIDADE unit.

So the line's unit should be the product's UNIDADE unit. I look it up with ProdutoUnidadeRentatix.GetByProdutoUnidade, using the product code from the selected row, dt[0], and the code of the "UNIDADE" description. I prefer this to reading the unit off the entry. The entry's unit describes how the stock arrived, not how the dialog measured the amount. Converting the dialog's quantity back into boxes would also break on fractional amounts. One edge case needs a look: a product with no UNIDADE row in produtounidade. The lookup would then probably return 0, and the line would have no valid unit.

The transferred-items query joins produtounidade through stockentrada.CodProdutoUnidade. Now that the line carries its own unit, that join shows the entry's unit, its price and possibly its description. It should join on transferenciaprodutoarmazem.CodProdutoUnidade instead, so the pending list matches what is recorded. The product still comes through that produtounidade row, so the product shown does not change.

When the transfer is recorded, InserirEntradaProdutos is given ts.Entrada.Custo. That is the cost per unit of the source entry, which for a box entry is the box cost. Once the new entry is in single units, that cost is too high by the box size. I want a cost derived from the source entry and the line's unit, which StockEntradaRentatix.GetCustoEntrada probably provides. I still need to check that it handles an entry whose unit equals the line's unit. In that case the cost must pass through unchanged.

The destination entry also loses any lot the source entry had. I pass the source entry's code into InserirEntradaProdutos. After se.Inserir succeeds, I look up a StockEntradaLoteRentatix row for that entry. If one exists, I insert a copy pointing at the new entry. The copy keeps Descricao, Dias, DataExpiracao and DataFabrico, the way EntradaPage writes a lot. If the source has no lot, nothing is written. If it somehow has several, only the first row returned is copied, which is worth knowing but matches the one-lot-per-entry pattern.

A test should buy a product as a CAIXA of 12 and transfer a few single units to a second warehouse, such as LOJA. It should check three things: the destination stock rises by exactly that count, the source falls by the same amount, and the destination entry's cost is the per-unit cost, not the box cost. A second case should give the source entry a lot and check that the destination entry gets one with the same expiry and manufacture dates. A third case should use an entry without a lot and confirm no lot row appears.